In Trigger_T_SetTransform, the scene object found from Params[0] sits in a local variable named just `obj`. That name says nothing about its role, which makes the method harder to read and maintain. The variable should get a descriptive name, and the trigger's behaviour must not change at all.

The method first checks Params and logs if the object name is missing. It then calls GameObject.Find(Params[0]), logs a "not found" message and returns if the result is null, and otherwise passes Params[1] through Params[3] plus the found object's transform to HKTranslateTools.StringToTransform. The local holding the found object is called `obj`. That is vague, and the object is the target whose transform gets set, so I'll rename it `targetObject`.

This is a pure rename within one method. It touches the declaration, the null check, and the `.transform` access passed to StringToTransform. Nothing outside the method can see the local, so no other code needs updating. The log messages, the early returns and the comment about the callback stay exactly as they are. No new test is really needed, since behaviour is identical. An existing check that a missing object still logs and returns, and that a found object's transform is still set, would confirm that.